Closing the F10 download window after the download has already ended, for example because the host went away and the download failed, does not close cleanly. It should close without asking anything. The confirmation should only come up while a download is still running.

In FrmDownLoadF10_FormClosing, the only guard today is f10Progress != null. Once a progress object exists, the handler calls f10Progress.thread.Suspend() before it checks IsFinished and asks the question. If the worker thread has already exited, as it does after a failed download, suspending a dead thread probably throws. Even if it did not, there would be nothing left to pause, cancel or clean up, so the close should just go through.

I want to keep the existing pause, ask, resume-or-stop flow and not touch the inner IsFinished check. I'll widen the outer guard to also require thread.IsAlive and !IsFinished, so a worker that has ended is left alone. The comment needs updating to say so.

The test should start a second form against the same URL after the listener has been stopped. It waits until the thread exists and is no longer alive, calls Close, and asserts that the form is no longer visible, meaning no prompt blocked the close.